The host application's module menu has no entries for User Setup or Payroll E-mail, so neither module can be launched. Other forms also hide their "email" and approvers buttons behind conditional compilation symbols. Both modules should open from the menu, and those buttons should always work.

The host keeps a static table of ModuleEntry items. Each item pairs a TopMenu, MidMenu and BtmMenu path with a caption, a startup form and a Create factory that builds the module from the IBusinessLogic. Req Reviewer and Employee Information are already in the table. User Setup and Payroll E-mail are not, so the menu cannot reach them. I will add one entry under SystemSetup/UserSetup that creates TrendsUserSetup.TrendsUserSetup. I will add another under Payroll/NewPayrollEMailDDeposit that creates TrendsPayrollEmail.TrendsPayrollEmail. Both follow the same "MainForm" pattern as the existing entries. I still need to check that these menu enum members exist and that the constructors take the business logic object.

Forms in TrendsPayrollEmail, TrendsReqReviewer and TrendsReqConvert open TrendsUserSetup.Forms.FrmEmail or TrendsReqReviewer.Forms.FrmDisplay only under #if USERSETUP or #if REQREVIEWER. Without those symbols the buttons silently do nothing. Since every module now links into one host, I will drop those guards instead of defining the symbols per project. That probably means adding the missing project references. A test should confirm that each menu path builds the right module and that the email buttons actually open FrmEmail.